The board-position helpers `validPos` and `surrounding` are hard to read and review. They copy the incoming coordinate tuple into extra tuples and temporaries whose names (`position`, `item`, `tmp2`, `tmp3`, `item11` and similar) say nothing about their role. `validPos` also unpacks the coordinates again in branches that only return `false`. This makes it easy to misread which coordinate is checked against which bound. I want these functions to read plainly in terms of x and y and of whether the point is negative or too large. Every result must stay exactly the same.

Today `validPos` builds a tuple from `pos_0` and `pos_1` and copies it into `tuple1`. It reads `Item1` into `position` and `Item2` into `item`. It computes `tmp2` as "first below zero, else second below zero" and copies that into `tmp1`. If `tmp1` holds, it re-reads both items into unused locals and returns false. Otherwise it re-reads them again as `position1` and `item1`, builds `tmp4` and then `tmp3` for the check against `dim` (`>= dim`), and again reads unused locals before returning false. `surrounding` has the same pattern. Its filter lambda repacks `t` into a second tuple just to pass the same two ints to `validPos`, and the four neighbours are built from `position` and `item`. The logic is right, but the names hide it: "position" is really the first coordinate, and "item" the second.

I'll read the coordinates once, as `x` and `y`. I'll name the two conditions `negative` and `tooLarge` and drop the copies and the dead locals in the false branches. I'll keep the if/else structure that sets each flag rather than folding it into a single boolean expression. That keeps the per-coordinate short-circuit order exactly as the existing comment describes: negatives are rejected before the upper bound, and the first coordinate is checked before the second. So the comment stays accurate. In `surrounding`, the lambda can call `validPos(dim, t.Item1, t.Item2)` directly. `above`/`below` adjust x, and `left`/`right` adjust y, as they do now.

No behaviour should move. The bounds stay `< 0` and `>= dim`. The neighbour offsets stay ±1 on the same axes. The candidates still pass through `ListModule.Filter` in the same list order. The liberty-counting lambda in the board code has the same repack-and-rename clutter, and so does the `>&&>` combinator's redundant `flag1` copy. I'll tidy those the same way so the naming is consistent, and I'll still check any other callers of `surrounding` and `validPos` for similar leftovers.

Tests should pin down the edges of `validPos` for a given `dim`. (0,0) and (dim-1, dim-1) are valid. Any coordinate of -1 is invalid, and any coordinate equal to `dim` is invalid, in either position. For `surrounding`, the comment's example should hold: with dim 9, (0,0) keeps only (1,0) and (0,1). An interior point should get all four neighbours in the existing list order, so a later rename cannot quietly swap the axes.